In the SICS scale driver, the polling thread dies silently if reading the weight or sending any scale command throws, for example when the serial device is unplugged or the port breaks mid-read. After that the scale stops updating and no queued zero, tare, start, stop or other command ever runs, until the whole server restarts. The polling loop should survive such an error, record it in the log, and recover the port on a later pass so weighing continues. The other scale drivers polled the same way need the same behaviour.

The SICS thread procedure runs an endless loop. Each pass first has a block that deals with the port, where I can see an empty catch. It then calls getweight() and, in a fixed order, tries each pending command: start, stop, zero, tare, clear, reset, unit, set and digital. Each flag is cleared when its func_ call succeeds or when the shared CmdCount reaches 3. For zero, func_GetZero runs on success and also once it gives up. After that the pass sleeps 20 ms. Only the port block is guarded. getweight() and every func_ call sit outside any try, so one exception from the serial layer leaves the loop and ends the thread.

I plan to put the weight read and all the command handling inside one try, and leave their order and logic unchanged. The catch writes the exception to the log as "SICSThreadProc错误", then closes comm so that the port-handling code at the top of the next pass can probably open it again. I still need to confirm that this code really reopens a closed port. The Thread.Sleep(20) stays after the try/catch, so a pass that fails still waits before the next one instead of spinning. I considered wrapping each call on its own. One wrapper around the whole block is simpler, and it matches the outer guard, where the code already swallows port errors and carries on.

Closing the port needs its own inner try with an empty catch. A port that has just thrown may throw again on Close(), and that second exception must not escape the handler and end the thread anyway. After an exception the pending command flags keep the values they had at that point. A command that was interrupted before its flag was cleared is tried again on a later pass, and because the throw skips the ++CmdCount branch, that attempt does not count toward the limit of 3. That point deserves a look, but it is separate from keeping the thread alive.

The same unguarded pattern exists in the other scale drivers in this namespace, including the R7000 and UWM procedures and another driver with the expanded if/else command style. Each gets the same wrapper, with the message naming its own procedure so the log shows which device failed. Their command logic and ordering stay as they are.

A test should use a comm stub whose read throws on one pass. It should check that the thread is still running afterwards, that the log records the error with the SICS message, that Close() was called, and that on the next pass the port is reopened and getweight() runs again. A second case should make Close() itself throw and confirm the loop still continues. A third should check that a command flag set before the failure is still processed once reads work again.